The ping display's subscribe and unsubscribe code uses verbose explicit Delegate.Combine/Delegate.Remove calls with casts and temporary locals. This makes the handler wiring hard to read and inconsistent with the other event hookups being tidied across the project. It should read plainly while behaving exactly as before.

In OnEnable the component grabs Singleton<NetPinger>.Instance into a local. It builds a new Action<NetPinger> wrapping OnTimeChanged, combines it into OnTimeChanged, and casts the result back. OnDisable does the mirror with Delegate.Remove. The compound operators += and -= compile to the same Combine/Remove on the field. Removal still matches on target and method, so the method-group conversion in OnDisable detaches the handler added in OnEnable. The local variable then serves no purpose and can go. I keep the comment about pairing with OnDisable, since the enable/disable symmetry is the real invariant. The SetDelay call with the current Time stays as it is.

Behaviour doesn't change, so the checks are about subscription count. A test should show that repeated enable/disable cycles leave no stray handlers. A disabled display should get no OnTimeChanged callbacks. Re-enabling should bring back exactly one subscription.